After Abort is called once, every later download on the same instance stops at the first data value, so an aborted curve LC7 download cannot be retried. Also, `DownloadCurveLC7File` reports success when the final check at its end fails. Retries should work and failures should be reported.

The `aborted` field is set by Abort and nothing resets it, and its doc comment says so. Once it is set, the instance is unusable for further downloads, even though each call to `DownloadCurveLC7File` is a separate request. The simplest fix is to clear the flag at the start of each download, next to the other per-call state (`checksumOk`, `dataList`). With that, an Abort affects only the download that is running: it stops at the next data value. An Abort that arrives before a call starts is discarded. I still need to check how callers use Abort and whether that timing matters to them. I will also update the doc comment so it describes the new lifetime of the flag.

Near the end of the method, an outer condition guards an inner check that returns false. When the outer condition does not hold, control falls through to `return true`, so the method reports success when it should not. Adding an else branch that returns false fixes this. A test should cover two cases. First, a download after an aborted one runs to completion. Second, a run where that final outer condition is false returns false rather than true.